ColumnTool and the other drawing tools (TextTool, AnnotationTool, RectangleTool and probably more) no longer compile cleanly. Their members that belong to ITool are not tied to the interface, and the bare type name Label is ambiguous. The tools should build and satisfy ITool again without changing behaviour.

In ColumnTool, _StatusLabel and the constructor's StatusLabel parameter are typed as plain Label. That name now probably collides with another Label type that comes into scope through an import, so the reference is ambiguous. Writing System.Windows.Forms.Label explicitly resolves it, because the status label really is the WinForms control. CommandSet is a public read-only property, but it has no Implements clause. VB does not match interface members by name, so ITool.CommandSet stays unimplemented. I add Implements ITool.CommandSet to it. The sibling tools get the same treatment for their events, Name, ContextMenu, Toolset and TypeOfElementsCreated. They also get qualifications such as Elements.Rectangle and the fully qualified General.GetMarkPoint, which point to the same kind of name clash.

I qualify each use site instead of adding an import alias. That keeps the existing imports alone and makes every reference unambiguous. I still need to check ColumnTool's other ITool members, such as Name, Toolset, the events and ContextMenu, for missing Implements clauses. The real test is that the project compiles and that ColumnTool can be cast to ITool, with CommandSet returned through the interface.